Opening the hub edit page is broken. The command casts its parameter to a station DTO, but the page is meant to edit hub details. Because the command is async void, a failed cast or navigation error is never seen by the caller. It also skips the shared open-page flow the other page-opening commands are moving to. The page should open from a hub DTO, pushed non-modally, the same way as the other commands.

Right now OpenHubEditInformationsPageCommand inherits BaseOpenPageCommand and overrides Execute as async void. It casts the parameter to StationDto and pushes HubEditInformationsPage on Shell.Current.Navigation. If the cast throws, the caller gets nothing back. The command also carries its own navigation code instead of using the new AbstractOpenPageCommand. That base class calls CreatePage, then pushes the page either modally inside a NavigationPage or on DI.Navigation, depending on IsModal. I'll subclass it, set IsModal to false in the constructor so the page pushes normally, and build the page in CreatePage from a cast to HubDto.

ViewImageCommand checks the parameter type in CanExecuteAction. Here I'll just return true, so a wrong parameter type still throws, now at CreatePage. The summary should state that. HubEditInformationsPage probably needs a constructor that takes a HubDto, and the bindings that pass the parameter should be checked. A test should confirm that a HubDto parameter pushes the page non-modally and that any other type makes CreatePage throw.